Many source files in the AnalysisStudio project begin with long using blocks full of namespaces they no longer use. Some also pull in bare namespaces such as Utilities, Exceptions and Logger that should come from the Lorvovia hierarchy. This clutter hides real dependencies, produces IDE warnings and slows review. Each file should import only what it actually needs, from the correct namespace, with no change in behaviour.

This file imports Lorvovia.AXD.Input, AXDExtensions, Graph, IO and PlugIn, plus HDF.PInvoke and Zurich.Acquisition. It also imports the CPCoreAPIUnitTest namespaces, a PhaseShiftPlusTracker namespace, a static ChannelPropertySetUtil, and both Utilities and AnalysisStudio.Utilities. I believe most of these are unused. I'll prune them and swap the bare Utilities imports for Lorvovia.Utilities. That matches how sibling files resolve Exceptions, Logger and Utilities under Lorvovia. Removing imports one by one, instead of suppressing the warnings, keeps each file honest about what it depends on.

The risk is a type or extension method that silently comes from a removed namespace. The static import of ChannelPropertySetUtil could let the file call members without qualification. Extension methods from AXDExtensions or Utilities would also vanish only at compile time, and ambiguity between two types that share a name could change which one is picked. So the test is a clean build of the whole solution with no new errors and no change in which overload gets chosen. I will keep `#pragma warning disable CS0612` as it is. The other files in this sweep need the same treatment and the same build check.